In the routing methods for sell units, makers, maker models, maker model mappings, general ledger accounts, currency exchange rates and sales orders, the "not completed" error document is built twice: once at the start of the method and again, field by field, in the branch where an adaptor returns a null document. The two copies can drift apart and make each method harder to read. When an adaptor returns null, each method should return the not-completed error document it already built at its start, with that document defined in one place per method.

Each of these routing methods starts by building an error document of its type, such as ESDocumentSellUnit or ESDocumentMaker. It carries WebResultConstants.RESULT_ERROR_UNKNOWN, a message from Adaptor.setDataExportMessage with status ECOMMERCE_SYNC_STATUS_NOT_COMPLETED, an empty record array and an empty dictionary. The method then loops over adaptors. If an adaptor's document is not successful, the failure branch assigns that document, or a freshly built error document when it is null, sets proceed to false and skips the merge. That fresh document is built inline with its own setDataExportMessage call using the current adaptor's connectorAdaptorID and adaptorName and a label such as "Sell Units" or "Sales Orders".

The problem is the duplication. The same shape appears seven times at the top of the methods and seven more times inside the loops, so a change to the fallback means editing fourteen places and keeping them consistent by hand. My plan is to keep a reference to the initial document right after it is built, as a local called notCompletedDocument, and use it on the right side of the null-coalescing operator in each failure branch. That leaves one construction per method.

I could instead move the construction into a shared helper per document type, or a generic one. But the constructors differ by type and record array, and the initial document already exists in each method, so reusing it is the smallest step and needs nothing new outside the methods. A local per method also keeps each method self-contained.

I need to check two edge cases. First, the message. The fallback built in the loop names the adaptor that failed. The start-of-method document's setDataExportMessage arguments need a look before I accept the swap. If they name a different adaptor or are built from connector-level values, the null case will now report that instead, and I have to judge whether that is acceptable for the export message. Second, aliasing. notCompletedDocument is a reference to the same object first assigned to the working variable, such as esDocumentSellUnit. If any later code mutates that object in place instead of reassigning the variable, for example by setting its records or configs during a merge, the fallback would then return a changed document rather than a clean error one. I need to confirm that the working variable is only ever replaced, such as by the first successful adaptor's document, before that initial object could be altered. I also need to confirm that nothing sets proceed to false earlier in a way that depends on the initial object.

Nothing outside these methods should need to change. The return type and the path for a non-null failing document stay as they are: the failing document is still returned and proceed is still set to false. Each method's local sits in its own scope, so reusing the name notCompletedDocument in every method causes no conflict.

A test should route through a mock adaptor that returns null for one of these data types. It should check that the returned document has RESULT_ERROR_UNKNOWN, an empty record array, and the not-completed export message. It should also check that records gathered from earlier successful adaptors are not merged into it. A second case should have a successful adaptor followed by a null-returning one, to pin down that the fallback is not carrying data from the first adaptor. A third should have the failing adaptor return a real unsuccessful document, to confirm that document is passed through unchanged.